When a coupon load finds nothing (no coupon markets, no in-play tennis, soccer correct score, in-play markets, and similar), the progress form closes and a message appears. After that, the app still behaves as if a coupon is loading. Every empty-result path should leave the app ready to load another coupon.

Each coupon loader handles an empty result in its Else branch. Today that branch closes loadCouponProgFrm and shows a MsgBox such as "No coupon markets found." or "No in play tennis matches found." It never clears couponIsLoading. The flag was presumably set to True when the load began, and it is probably reset only on the success path, which starts initThread. So after an empty result it stays True, and anything that checks it probably keeps refusing or blocking a new load. I still need to look at where the flag is checked to confirm this.

I set couponIsLoading = False in each of these Else branches, just before the form closes. That way the flag is already false when the modal MsgBox opens. I'll apply the same fix to the matching branches in the other partial class file (soccer, over/under, unsettled bets, generic markets). A test should trigger an empty result for each loader, then check that the flag is false and that a second load can start.